The line-totals loop in the document edit form is hard to follow because the helpers it calls have short, unclear names. One reads a cell as a number, one reads a cell as text, and the price calculator call splits each line's amount. A reader has to open each helper to learn what it does. Maintainers want these calls to have descriptive names so the loop reads plainly. The goal is readability only: every total, including the per-line discount rounding and the confirmed-total rule, must come out exactly as it does today.

The loop walks every row of `table`. It adds the goods amount and two other numeric columns into `goodsTotal`, `adfs` and `adft`. For each line it re-reads `ratePercentEdit`, takes off the discount rounded to `AppSettings.aohd` places, and passes the result to `priceCalculator.urd`. That call also gets `tientra`, an out parameter `lineExtra` and a text column. It then adds to `reducedTotal` when a text column equals a fixed `StringTable` entry. It adds to `confirmedTotal` when a column is non-blank after trimming and `atot` is greater than zero. All cell reads go through `ValueConverter.awct` for numbers and `ValueConverter.awcr` for text. Nothing in those names says which is which.

The need is purely about names. I plan to call the numeric reader `ToDecimal`, the text reader `ToText`, and the calculator method `CalculateVat`. The same renaming is happening in other forms, for example the billing form's line loader, so this form should use the same vocabulary.

I could add small local wrappers in this form or comment each call. That would leave the unclear names in every other caller and split the vocabulary across the project. Renaming at the source and updating the call sites keeps one name per meaning. Elsewhere some helpers with one short name cover several unrelated jobs; `queryRunner.aocl` is being split into `SetSql`, `AddParameter` and `Query`. So I need to check that `awct`, `awcr` and `urd` each map to a single meaning, or that any overloads I rename are only the ones used here. I also need to confirm that the overload each call resolves to is still the same one after the rename.

Behaviour must not move, so I am leaving the loop's logic alone. That covers the `StringTable.ains` keys, the per-row rereading and rounding of the discount, the `atot > 0` comparison, and the trim-and-blank check. The declarations in `ValueConverter` and the price calculator's class probably change along with this. Every other caller in the project still needs a look so that nothing keeps calling an old name. The compiler should catch any that are missed, since the old names go away.

A test should build a small table with known values and check that every total stays the same: `goodsTotal`, `adfs`, `adft`, `extraTotal`, `lineResultTotal`, `reducedTotal` and `confirmedTotal`, plus `rowCount`. It should cover a nonzero discount rate, where a line of 250 at 10% becomes 225 before the calculator runs. It should include a line that matches the reduced marker, and lines where the confirmed column is blank, whitespace only, or paired with a zero or negative amount. Null or DBNull cells are worth including to show the converters handle them as before.